Running a data transfer such as Communication > Upload on Mono fails: the dialog that keeps the PC from sleeping calls into kernel32, which Mono lacks. Uploads and downloads should work there too, reading the driver's parameters into the open document.

The form calls SetThreadExecutionState with SystemRequired | Continuous when it loads, so standby cannot interrupt the sleeps in the transfer. When it is done, it calls again with Continuous alone to clear that request. Both calls are P/Invokes into kernel32. Under Mono there is no kernel32 export, so the first call throws EntryPointNotFoundException. The load then fails, and the transfer never runs. The upload test we want, which reads gid 771's value 12345 from the fake driver into the grid, would fail because of this.

I'll wrap each of the two calls in a try that catches only EntryPointNotFoundException. Without the call, the machine may still sleep under Mono. That is acceptable, because there is no equivalent API to call there. A platform check is another option, but catching the actual failure is simpler and does not guess the environment. Any other exception still propagates. The test should show that the upload completes, reports "read from the driver", and puts 12345 in the grid.